When PakeistiRegNr renumbers a declaration, it has to find out whether another declaration already holds the same registration number, and it does that by querying on the declaration's own Drn1/Drn2 boxes. Passing document boxes straight into an ORM query does not work. The boxes should be usable in query conditions as their values, so the duplicate-number check finds the declaration that holds the number.

The ORM's AddParameter hands whatever object a condition carries directly to database.GetDbParameter. When a caller writes Eq("drn1", header.D07.Drn1) rather than Drn1.Value, the parameter receives an IDocumentItem instead of a string, and the lookup fails or matches nothing. Making every caller unwrap the value is easy to forget. The better fix is in AddParameter itself: if the value is an IDocumentItem, substitute its ValueObject before building the DbParameter. Every Expression then accepts boxes as they are. Plain values behave exactly as before.

Separately, MuitineUiModelController puts every data source into row-edit mode. A DocumentGroup that is part of a declaration (its Bd is set and is not the group itself) is saved with the declaration, not as its own row. I am turning IsDatabaseRowEditMode off for those parts. The existing test already saves a declaration numbered LTKA1000/123. I will extend it: open a fresh declaration, set its Drn1/Drn2 boxes to the same values, and query arch_01 with the boxes themselves plus Ne on d07. The test should show that the holder found is the original declaration, which pins down both the unwrapping and the exclusion of the declaration's own number.